In the analytics report handlers, a dictionary that maps category group keys to whole category group records is named `groupFolderIds`. The name suggests it holds folder IDs, but lookups into it read `CategoryId` off the stored category group. Because the name is misleading, the grouping and reporting logic is harder to read and easy to misuse. I want the local variable renamed in both report methods so it reads as what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the analytics handlers.

Both report methods in this handler fetch category groups and index them with `ToDictionary(a => a.CategoryGroupKey, a => a)`. So the values are the category group objects themselves, not IDs. The first method fetches by folder name. It filters `groupKeys` by whether Item1 is a key, then builds `GroupReportViewModel` using `GetValueOrDefault(a.Item1).CategoryId`. The second method fetches by the keys found in `groupKeys`. It filters the same way, then groups by `[a.Item1].CategoryId` into `CategoryReportViewModel` entries. The variable is called `groupFolderIds` in both places. That name misdescribes the contents, and a reader could expect an int lookup when it is really a lookup of records by key.

The fix is purely a rename. I'll call it `categoryGroupsByKey`, which says what the values are and how they're indexed. I'm not reshaping the dictionary to map keys straight to `CategoryId`. That would change more code and isn't needed for readability. I'm also not touching the `GetValueOrDefault` call that follows the `ContainsKey` filter. It looks redundant, but changing it is outside a rename. The same cleanup pass renames `teammates` to `authorizedTeams` in another analytics handler, drops redundant `var d = a` style aliases in lambdas, and fixes an `isSingleUSer` typo. So this fits the pattern of behaviour-neutral naming changes.

Both methods need consistent edits, including every use inside the `Where`, `Select` and `GroupBy` lambdas. Missing one would fail compilation, which is the main safeguard here. No new tests are needed. Existing tests for the group and category reports, if any, should still pass and show identical output. It's worth checking that keys absent from the category groups are still filtered out.